Chart documents can be exported to Excel, Excel X and image formats, but there is no way to export a chart to XPS. Please add XPS export alongside the others. Also, a newly created chart series should start with an empty list of value columns rather than none at all, so the value-column editing works on fresh charts.

The chart plugin builds its list of export task descriptors in one place: Excel, Excel X and image. I want to add the XPS export descriptor to that list so it appears with the other chart exports. That is cleaner than special-casing XPS anywhere else. The descriptor class itself lives in another file and still needs a look to confirm it follows the existing export descriptors. A test should check that the returned descriptors include the XPS one and that the earlier three are still present.

Separately, the _ValueDataMembers field behind the "Values" property has no initializer, so it is null until something assigns it. The new value-columns editor iterates the current columns in its constructor and would throw on a fresh series. Initializing the field to an empty List<string> is simpler than null checks at every caller. XML loading should still overwrite it through the setter.